The UI tests each carry their own copy of the same helpers. There are hand-written loops that pump the message queue and sleep until a list fills, and local Click, Press, View and WaitFor helpers spread across test classes. Tests reach into each other's classes for these. I want one shared way to press buttons, open views and wait on UI state, so the tests stay short and behave the same way.

In this test, the scan status check clicks Scan_button and then loops up to 200 times. Each pass calls Application.DoEvents and Thread.Sleep(10) until ScanStatus_listView has items. The same pattern shows up in the track config scan test and in a WaitFor helper in the pairing tests. TabView has a time-bounded Wait(Func<bool>) that runs up to 5 s. Other tests borrow GeneralTabTests.Press/View and WirelessPortConfigTests.Click/View. The copies differ slightly, and tests depend on each other's classes.

I'll put Press, View and Wait on MainFormHarness, which every test already uses for Find and Log, and call MainFormHarness.Wait(() => coList.Items.Count > 0) here. That lets me drop the System.Threading import. The condition still means "at least one item", so the asserts afterwards see the same state. Wait probably returns false on timeout rather than throwing, so a stuck scan would still fail on the later asserts. The other test files need to switch over too.